The lobby code no longer builds against the current shared dialog controller and warehouse page. Tapping the ship's mental slot in the formation screen should again open the hangar with that ship's mental slot selected, and every lobby file should compile.

This file and many others import `talnorio.Global.ControllerDialog` with a plain `using`, which only works if it is a namespace. It is now a class, so the directive no longer compiles. I can switch each one to `using static talnorio.Global.ControllerDialog`, which brings its nested types and static members into scope. The alternative, qualifying every dialog call by hand, would touch far more lines across the lobby, warehouse, skill lab and strategy code. `EFormationType` is also being given its own file in `talnorio.Mainlobby`. There, `Crew_0` to `Crew_4` map straight to crew_list indices, and `Mental` stands for the ship itself.

In the mental-slot handler, `Page_Warehouse_Manager.SelectFormationItem_Crew` probably now takes a fifth argument, perhaps a crew index. I still need to confirm its signature. For the `Mental` case no crew seat applies, so I pass 0 as a neutral value. I should check the warehouse code ignores that value when the type is `Mental`. The rest of the handler stays the same: the null check on "UIPage_Warehouse", the `shipUID` lookup by `_ShipOrder`, and the `MsgMainLobbyChangePage` to `PageName.Hanger`. A test should pin down two things: the build compiles, and tapping the mental slot selects the right ship's mental item without marking any crew slot.